Barcode reading leaks and sometimes fails. In the looping read mode, each pass replaces the working image without releasing the old one, so memory grows with every pass and the last image is never freed. When a crop region is given whose rounded-up edges reach past the image border, the crop can fall outside the image. Reading should release its intermediate images and treat such regions gracefully.

In the repeating read loop, each pass calls ReadAndMaskBarcodes on the current image and assigns a Clone of the result back to image. The previous image is dropped without Dispose, and the masked result itself is probably an undisposed allocation too, since only its clone is kept. After the loop exits, the final image is also left alive. I'll keep the masked result directly: store it, dispose the old image, then reassign. That removes the extra clone as well. After the while loop I dispose the last image before returning the list. I still need to check whether the caller passes in an image it expects to keep, because the first pass now disposes it. If it does, the loop should start from a copy.

For cropping, each rectangle field is rounded up with Math.Ceiling, so a region near the edge can grow one pixel beyond the image and make Crop throw. Intersecting with the image bounds fixes that without touching the rounding. A region lying fully outside would give an empty rectangle, which may still fail. Tests should cover a region with fractional edges ending at the image border, and many repeated read passes.